The game code reads many strings and records by number: messages through MessageConfig (by a literal id or by its ID/Message enums), share ids, and item ids checked in code. When one of these ids has no row in the shipped data files, the player sees "未知", or the job is silently skipped, and nothing catches it before release. I want a test over the shipped data that fails and names every message, share or item id the source refers to that has no matching row. Then a missing row shows up during development instead of on a player's screen.

Today the test class starts the host and checks a few loaded configs: the game URL and the player module's exp limit. Nothing ties the ids written into the source to the data files. MessageConfig.Instance.GetString returns "未知" for an unknown id. Share and item prototypes come back null from PrototypeManager. So a typo or a dropped row only shows up at runtime, and only in the screen that uses it. The related tests fit this: they now expect text such as "购买房卡x1" where "roomcardx1" showed before, and they exercise the share screen, which is where missing rows surface.

I want to scan the real sources, not keep a hand-written list of ids, because a list goes stale the moment someone adds a call. I walk up from AppContext.BaseDirectory until I find 003_LongCard/src, read every .cs file, and match the call shapes. For GetString or NoticeRefreshLoadingText I take the argument, allowing one level of nested parentheses. If it names MessageConfig.ID or MessageConfig.Message, I resolve the enum member through reflection on the nested type. Otherwise I collect the bare numbers after the first '?', so a conditional picks up both branches. Without a '?', IndexOf gives -1 and Substring(0) keeps the whole argument. Shares come from "CurrentShareID = " or "ShareGUI(" followed by seven or more digits. Items come from "itemID == " or "RefreshCardNumber(".

There are edge cases. Arguments computed at runtime yield no numbers and are skipped, which is acceptable. Numbers before a '?' are probably part of the condition, not ids. The seven-digit floor keeps small constants from being read as share ids. The same id can appear in several places, so I distinct the list before asserting.

The test needs the modules loaded first, so I wait until PlayerModule exists. It should pin down that the list of missing ids is empty, and the failure message should say what kind each id is. Any rows it flags have to be added to the shipped data, which probably goes along with the other tests here.